The dashboard request sends the "toDay" date in whatever short-date format the device culture uses, so the same day can go out as "3/4/2024" or "04.03.2024". The date should reach the API in one fixed, culture-independent format, consistent with what InChallengeView_New already sends. That way the server reads the day correctly on every device.

Right now GetDashboardData fills the "toDay" entry of APIJsonData with dtCurrentDay.ToShortDateString(). The existing comment already admits the result depends on the device culture. That makes the value ambiguous: 2024-03-04 may arrive as month-first or day-first, or with dots. The server can then misread the day or fail to parse it. The other fields (CUID, ChallengeID, AppType) are plain strings and are not affected.

I will format the date explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture. The invariant culture matters too: a custom pattern alone could still pick up a non-Gregorian calendar on some devices. I am matching InChallengeView_New's format rather than inventing a new one, assuming the backend already accepts it there; that is worth confirming. The Console.WriteLine debug line above still prints ToShortDateString, which is harmless because it is only logging. A test should set a culture such as de-DE or en-US, call this code, and check that "toDay" is exactly "2024-03-04" for that date.